When the organisation has no value configured for definition 65810, the teleconsultation cancellation notification ends up using 0 instead of keeping its default of 10. A missing setting should leave the built-in default in place, so notifications keep working for organisations that never configured this value.

Right now idCancelledTeleconsultationNotification is overwritten by the result of QueryFirstOrDefaultAsync<int> on M1ORGANIZATION.SpGetDefinitionValue. When the procedure returns no rows, that call gives default(int), which is 0. So the 10 assigned earlier is silently replaced. The existing comment even says as much. The same pattern appears in the sibling teleconsultation services for the message code, appointment type, text and speciality. Fixing only this one would leave them inconsistent, so they should get the same treatment.

I'll query as int? so that "no row" comes back as null instead of 0. Then I coalesce with ?? back to the current value of the variable. That way the default lives in one place and isn't duplicated as a literal. I prefer this over checking for 0 afterwards, because 0 could in principle be a real configured value. A row holding a NULL value also maps to null and keeps the default, which seems right. A test should pin down three cases: an empty result keeps 10, a returned value replaces it, and a returned 0 is honoured.